The bottom type number is read through several different names: `Kind`, `TypeNO` and `BottomKind`. Because of this, the "Form" vacuum option for fitting the bottom is hard to trust and hard to maintain. Every place that checks the bottom type should read it under one consistent name, so the checks stay aligned.

In the vacuum command, the fit-bottom toggle is added only when SelectMethod is "Form", Bottom3d exists, and Bottom3d.Kind equals IntTable.GetDouble(9). Elsewhere, the Bottom class compares the same concept through TypeNO and BottomKind against 13, 21, 1, 58, 24 and 9. Those are three names for one number, and a reader cannot tell whether they always agree. I am standardising on BottomTypeByNumber across these call sites, so this check reads the same property as the commit and preview logic in Bottom.

I keep the condition otherwise identical, including the non-short-circuiting And and the IntTable.GetDouble(9) comparison. Whether BottomTypeByNumber returns the same value Kind did for every bottom still needs a look, and so does whether other callers of Kind remain. A test should confirm that the toggle appears for a Form selection on an existing bottom whose type number matches the table value, and stays hidden for any other type or method.